The client cannot read or write a terminal's configuration values, because there is no packet type for a config entry. The device sends each entry as a title with a string, integer, float or boolean value. Callers need to exchange these entries so terminal settings can be managed from the client.

Each config entry arrives as JSON with a "title" plus four value slots: "val_string", "val_int", "val_float" and "val_bool". I want a DataContract class for it in the Packets namespace, next to the door-status class that is already here. It will follow the same style as that class, with explicit backing fields, DataMember names matching the wire keys, and internal visibility. A single class with all four slots is simpler than one class per value type. The caller already knows which type it asked for, so it reads only the matching slot. The slots it ignores just deserialize to their defaults, which keeps the JSON contract flat.

One edge case is an absent slot. It comes back as null, 0, 0.0 or false, and that cannot be told apart from a real zero or false. So callers must trust the requested type and never infer the type from the values. Lists of entries will probably be wrapped in the shared paged collection response. The config get/set operations on the service contract and the operation class still need adding or checking. A test should pin down that each wire name round-trips to its property, and that a payload carrying only "val_int" leaves the other slots at their defaults.